The click-sound code in Restart_Level_Script and the other button and coin scripts relies on Boo's runtime to coerce loaded clips. I want that dependency gone so the scripts compile and run as plain C# without shipping Boo runtime assemblies, with the sounds behaving as they do now.

Restart_Level_Script loads everything under Resources/Sounds with LoadAll, filtered by typeof(AudioClip). It then picks a random index with the int overload of Random.Range, whose upper bound is exclusive. The chosen element goes through RuntimeServices.Coerce before the cast to AudioClip, and that call is the only reason the file imports Boo.Lang.Runtime. Because LoadAll is already asked for AudioClip, each element is probably an AudioClip at runtime. A direct C# cast should therefore do the same job, and I can drop the using directive.

I could keep an "is AudioClip" guard, but coercion can't produce an AudioClip from anything else, so I will use a plain cast. The same pattern appears in the other button scripts, CoinCTRL and Return_To_Menu, so they need the same edit. Some of those copies also carry redundant (int) and (System.Array) casts that can go at the same time. Afterwards the project should be searched for any other Boo references.

The empty-folder case stays as it is: indexing an empty array still throws. A test should check that pressing a button assigns a clip and plays it, and that the project builds without the Boo assembly.